Two flows break the next round after the player goes back to the home page. After an ad revive, leaving by Pause and then Home means the next round's revive offer no longer plays the ad and may ask for payment instead. After Continue and then Home, starting a new round does not get the snake moving. The revive button should also say "观看广告\n免费复活". Each new round should behave like a fresh one.

Right now the revive test only covers a single round: die, see the counter at "3", tap Revive, and check that play resumes and the ball climbs. It never looks at the button label or at what a later round does. My guess is that something set during an ad revive, perhaps a flag saying the ad stage has been used, outlives the round when the player leaves by PauseMenu/Home. The Continue → Panel/Home path probably leaves some game state that keeps StartRound from restarting cleanly. The current test for that path only waits a frame and checks that the page is StartView, the game is not started and SnakeStart is visible, so it cannot catch a round that starts and then does not move.

The fix belongs where the round is reset on the way home. I would rather reset the round-scoped state there than special-case the revive screen, because both bugs come from the same leak. Other files change alongside this. The spawner now waits until the round has started, and the home transition probably has to be rechecked for both exits. The tests should pin down three things. The label text. After Pause → Home, a second death and revive keeps the game going and sends no Java pay request. After Continue → Home, the page is StartView right away with the game not started, and after StartRound and about a second, the game is started and the main ball is above y 1.